Clearing the cached company list after permission changes only works while the unit of work's database handle is a LINQ to SQL DataContext, because this code force-casts it to reach the database name. The handle type is changing across the project. The cache invalidation needs to keep working, with no invalid cast at runtime and no dependency on that one concrete type.

Today both permission-saving paths call WorkingUnit.GetDb(), cast the result to System.Data.Linq.DataContext, read Connection.Database, and hand that name to CacheProvider.RecuperaCache. If Empresas is set on the cached entry, it is nulled so the company list reloads. The cast ties this service to LINQ to SQL. If GetDb() starts returning a different context type, the cast fails at runtime and the company cache never gets cleared. I'm changing GetDb's return type in other files so that it exposes Connection directly, which lets me drop the cast and read GetDb().Connection.Database at both call sites.

I prefer this over keeping a cast to some other concrete type, because that would just swap one coupling for another. I still need to check every other GetDb() caller for the same cast pattern. A test should save permissions and confirm that the cache entry for the connection's database name has Empresas reset to null.